When a schedule entry is copied to a new key, the copy's Time and Date text does not match the source entry's date and time. The copy should show the same time and date strings as the original, so duplicated schedule entries read correctly.

CopyToExt in MvvmExtCstScheduleOneEntry gets the destination entry, but it assigns Time.Value and Date.Value on this entry, not on the destination. That only refreshes the source's own strings from DateAndTime. The destination never gets its Time and Date text here, so after CopyTo the copy can show text that is stale or different. The doc comment even describes this self-only behaviour. The cause is simply the missing destination prefix.

The fix is to write destination.Time.Value and destination.Date.Value, still derived from this entry's DateAndTime through ToLongTimeString and ToShortDateString, and to update the comment to match. I base the strings on DateAndTime rather than copying the source's Time text because a rejected input like "not a time" should leave the time as it was. A test should set a valid time, then push invalid text and check that DateAndTime and Time are unchanged. It should also check that after CopyTo the new entry's Time equals the source's Time.